The NetManagerTests class should test the client network manager through its own calls. One test there skips the manager entirely: it builds a raw request by hand and posts it straight to the test ApiServer, and the class keeps a shared HTTP client only for that. Checking how the server treats the requests it receives is a server concern, not a client one. This test should leave the class, along with the HTTP plumbing that only it uses.

Almost every test in this class follows the same pattern. It sets up a player with NewPlayer, drives Net methods such as Pop_up or Save_Data, pumps Frames, and asserts on the captured log. ARequestWhoseSignDoesNotMatchItsBody_IsRefused is the exception. It writes its own JSON body, computes its own sign with AMD5, posts through a static HttpClient to the submit endpoint on Server.Domain, and asserts on the returned code and current_coin. None of that goes through NetManager. So a failure there would point at the server's handling, not at the client under test. It also ties this class to the request format the server expects, which the client code is supposed to own.

I'll delete that test, then the static Http field and the System.Net.Http using, since nothing else in the class probably needs them. I still need to search the class for any other use of Http before I remove the field. The static ApiServer and the constructor stay, because the other tests rely on them. Whether the server's refusal behaviour is covered somewhere else, such as in the server project's own tests, still needs a look. I'll make sure that coverage lives with the server rather than quietly vanishing. After the change the remaining tests should build and pass unchanged.